The command-tool test fixture creates its job root straight under the system temp folder. The tools keep programs in a BinL folder next to the job root, so every test run on the machine shares one BinL. Each run needs a BinL of its own, so runs cannot interfere with each other.

Today JobFolder sets Root_DP to the temp path plus "JobManagerTests_" and a GUID. It copies the example job files into that folder, and Dispose deletes only Root_DP. Since the tools place BinL beside the job root, BinL ends up directly in the system temp folder. That location is shared by every run, and a run's Dispose never removes it. The simplest fix is to nest the job one level deeper: a unique "JobManagerTests_<guid>" parent with a "Job" child as Root_DP. BinL then lands inside the run's own parent folder. Renaming the prefix or giving the tools a different BinL location would not help, or would touch production code.

Dispose then has to delete Path.GetDirectoryName(Root_DP), so the sibling BinL is cleaned up along with the job. The refile fixture has the same layout and needs the same nesting. Its cleanup also clears file attributes before deleting, and that must walk the parent folder too. A test should check that a tool run puts BinL under the per-run parent, and that nothing is left in temp after disposal.